Setting any of the Flg_n status-flag properties on the account entities has no effect: after assigning true or false, reading the same property back returns the old value, and the underlying flag byte is never updated. The same happens with the hire entities' Flg_n and Fg2_n properties. Callers that toggle status flags and then persist or inspect the record silently lose those changes. The properties should actually store the assigned bit so that a read after a write reflects it.

Each Flg_n property reads through Bit.IsSet(_flg, mask) and writes through Bit.Set(_flg, mask, value). In this file the masks run 1L, 2L, 4L, 8L, 16L and 128L for Flg_0 through Flg_4 and Flg_7. The setter passes _flg by value, so whatever Bit.Set computes happens on a copy, and the setter discards it because it is an expression-bodied void setter. That explains why writes never stick. Bit.Set probably has, or needs, an overload that takes the target by reference. I should confirm it accepts ref for the field's type, since here the mask is a long while _flg is probably a byte.

I can either pass _flg by ref so Bit.Set mutates the field in place, or assign the result back (_flg = Bit.Set(...)). Assigning back only works if Bit.Set returns the new value with the right type, and with long masks that would require a cast on every line. Passing by ref keeps the call shape consistent with the getter and puts the width handling in one place, so I'll take that route. The getters stay as they are.

The identical setter pattern exists in the other account entities and in the hire entities, including the Fg2_n properties on _fg2, so all of them need the same fix. A test should set each flag true and then false on a fresh instance, check that the property reads back correctly and that only its own mask bit changes in the raw byte, and include Flg_7 at mask 128 to cover the high bit.